The doc comments on AgentWindowViewModel's ReplaceOverride and CloseOverride call them test seams, but the onboarding demo now uses them in production to capture Replace and Close instead of touching the foreign app or the window. The comments should say what the hooks are really for, so nobody removes or restricts them as test-only code. A small local-variable tidy-up in the target-language selection is welcome too.

ReplaceOverride and CloseOverride are documented as test seams. The code treats them as real runtime hooks: CanReplace is true when there is translated text and either _externalTextInsertion.IsSupported or ReplaceOverride is set. So an override turns on Replace even where insertion into a foreign app is not supported. That is what the onboarding demo needs, and "test seam" hides it. I'll keep the properties, their types and their behaviour as they are. I'll only reword both summaries to say they are set by the onboarding demo. I won't rename them or wrap them in a separate demo abstraction, since that would touch every caller for no change in behaviour.

While here, the target-language selection method builds a newPair local only to assign it to _workspaceState.CurrentPair. I'll inline that assignment. Behaviour is unchanged: it keeps current.Source, takes the chosen lang as the target, and still closes the picker first. No new test is needed. Existing tests should still pass, including any that check CanReplace turns true when only the override is set.